When a race ends, the results screen does not pause as intended. The "FINISH" banner should stay up for about a second before the coin and results animation starts, and the failure path should wait the same way. Today the follow-up runs almost at once, so players barely see the outcome banner. The results tests need to pin the intended timing.

The presenter's ShowFinish and ShowFial coroutines use `yield return 1f`. In Unity that waits one frame, not one second, so the intended pause never happens. Once they use a real one-second wait, everything after the banner starts about a second later, and the current test timings no longer fit. The finish test now waits 1.3 after txtOver becomes visible, then expects imgTotalCoins off to the side and btnMenu not interactable. Two seconds after that, it expects the settled position of (0, -100, 0), the coin text and an interactable menu button.

I'll stretch that timeline rather than loosen the asserts. At 1.5 seconds I'll check that txtOver is still visible and still reads "FINISH", which pins the banner pause itself. After one more second I'll keep the mid-animation checks, and after 1.5 more the settled checks. In the time-trial failure test, the same delay pushes back the moment btnMenu can be used, so the wait before the click chain goes from 2 to 3. Probably the coin/level animation timings elsewhere also deserve a look, since the level bar's start scale changes too.